The singleplayer map builder and the wave-mode builder each carry their own private copy of the code that builds a shop box and the code that builds a gun shop slot. The copies are nearly identical: the shop helpers differ only in whether they take a parent object, and the slot helpers differ only in how they price a weapon. Any fix to how a slot or shop is built has to be made twice and can drift. There should be one shared way to build these, and each mode's pricing should stay as it is today.

Right now the singleplayer builder has a private Shop<T>(name, tag, position) that always boxes the shop with a null parent. It also has a GunSlot(parent, weapon, id) that sets weaponPrice to 250 * (id + 1). The wave builder has its own Shop<T> that takes the map as parent and its own GunSlot that prices at 100 + 150 * id. Otherwise the slot bodies match: the Image, the icon Picture, the price Label, the hidden Lock object, the LevelRequirement from weapon.LevelRequired, and the WeaponSlot with its three sprites. The duplication exists only because each builder grew its own copy.

I'm moving both into the shared helper class, next to Box, Obj, Picture and the other builders, as public statics. The two signatures differ, so the merged Shop takes the wider form with a parent GameObject. Singleplayer passes null, which keeps the current behaviour, since its copy already boxed with null. For GunSlot, the only difference is the price formula. I could pass a mode flag, or a Func<int,int>, but a plain int price is the simplest: each caller loops over weapons with the index already in hand, so it can compute 250 * (i + 1) or 100 + 150 * i inline. That keeps the pricing rule visible where the mode is defined, and the shared helper knows nothing about modes. I'm also renaming the local Text from price to priceText so it doesn't clash with the new parameter.

The call sites need updating. In singleplayer, both Shop calls for the health-and-ammo shop and the gun shop gain a null argument. The gun slot loop passes its price. The wave builder's loop passes its own formula. Its existing Shop calls probably already match the merged signature, since its private copy had the same parameter order, but that is worth a check. The old comment about LevelRequirement being the "Inspector's" price was inaccurate, so the shared comment just says it buys the weapon for its price.

For testing, I'd build each scene and check that WeaponSlot.weaponPrice on slot i is 250 * (i + 1) in singleplayer and 100 + 150 * i in waves. That matters most for the first slot, 250 versus 100, where an off-by-one would show. I'd also check that the singleplayer shops still have no parent and keep their tags, and that the wave shops stay under the map.